The boolean conversion helper treats "1" as true, but a setting or value of "0" throws a FormatException instead of being read as false. Configuration and database values often use 0/1 flags, so "0" (with surrounding spaces allowed) should convert cleanly to false.

Right now the helper treats null and the empty string as false. It checks whether the trimmed string form is "1" and returns true if so. Anything else goes to Convert.ToBoolean, which accepts "true"/"false" in any case and numeric types. It rejects the strings "1" and "0", which is why "1" is special-cased. "0" has no such case, so a string "0" falls through to Convert and throws. That is an asymmetric gap, not intended behaviour. The fix that matches the existing code is a second check of the same kind: the trimmed string "0" returns false before Convert is tried. I don't want to replace Convert with a broader parser, because that would change what other text is accepted.

Edge cases: " 0 " should be false, numeric 0 still goes through the early check as "0", and garbage text still throws. The comment needs to cover both literals. A test should pin down "0", " 0 ", "1", "true", and that "abc" throws FormatException.